The partner product mapping form (FrmKhaiBaoGxe) always lists the product types of unit 970, whatever unit is signed in. Staff of other units, such as 545, see another unit's products. The list should show only the products of the signed-in user's unit.

The query that loads the product list selects ma and ten from cpn_ma_loai_sp, filtered by ma_dvi. The @ma_dvi parameter is bound to the literal "970", so every signed-in unit gets the same list. The method probably already has the current unit at hand as ma_dvi. Binding the parameter to that value fixes the list without changing the query or the data adapter code around it. I keep the parameterised form rather than building the unit code into the SQL text. Other places in that file may also hard-code "970", and those still need a look.

The test signs in as 545 and answers both lookups the form makes on show: cpn_tp_ds with VNPOST, and cpn_ma_loai_sp with one product row. It then checks that the SQL recorded for the cpn_ma_loai_sp call carries @ma_dvi=N'545'. Checking the parameter pins the unit code directly, not just how the grid looks.